The endpoint registration files call the route-group and endpoint helpers with inconsistent argument names. Hints and Health use pathPrefix and template, Insights and History use resourcePath and endpointGroupName, and Audits uses name. The OpenAPI metadata arguments are just summary, description and operationId. Every registration file should use one uniform set of argument names, with OpenAPI-related values clearly marked as such. Readers and new endpoints then follow a single convention.

The Hints registration builds its group with AddRouteGroup, passing pathPrefix, version, name, tag, description and tags. It maps two GET endpoints through MapGetEndpoint with template, operationId, summary and description. Other registration files name the same concepts differently. Insights and History use resourcePath and endpointGroupName, and their endpoints already use pattern. Audits passes the prefix positionally along with name. The helpers' parameter names are being unified to prefix, apiVersion, openApiName, openApiSummary, openApiDescription and openApiTags for groups. Endpoints get pattern, openApiName, openApiSummary and openApiDescription. The openApi prefix makes it plain which values only feed the generated document and which shape routing. Because the calls use named arguments, every caller has to move to the new names together or it won't compile. So Insights, History, Health, Audits and the other registration files change alongside this one, and the helper definitions still need a look to confirm the final names.

This is a pure rename. Every value stays as is: the audits prefix, version 1, the Hints name, summary and tags, and the operation ids ListHintCategories and ListHints. The comment about registering categories before the list route still holds, and that ordering stays put. Adding overloads or aliases for the old names would keep the drift alive, so I'm not doing that. A useful test builds the app and checks that the OpenAPI document still lists both operation ids with their summaries under the Hints tag. It should also check that the categories path resolves to ListCategories and not the list route.